The shop code does not build. Discount and Shop are types, not namespaces, so the plain using directives for them fail. The shop's box enum lacks names that other code probably uses, and the singleton cannot be constructed. The shop and the code that depends on it need to compile again without changing behaviour.

Shop imports Discount with a plain using directive, but Discount is a class, so the compiler rejects it. The discount files do the same with both Discount and Shop. Turning each into a using static directive brings their nested types into scope without renaming anything at the call sites. The box enum declares only Shop_Box1, LegBox and Count. Code elsewhere probably refers to a common box and to COUNT, so I add common and COUNT as aliases with the same values instead of editing every caller. Count keeps its value, so loops that stop at Count still cover only the two real boxes. Aliased members share a value, so I still need to check anything that lists the enum's names, such as a ToString or Enum.GetValues call, or the saving code.

The static instance field calls new Shop(), but CommonReader probably has no parameterless constructor. I add a private constructor that passes an empty string to the base, which keeps Shop a singleton. In another file, BuffManager.Type.COUNT becomes Count. A build of the whole project should show that these compile errors are gone. A test should check that common equals Shop_Box1 and COUNT equals Count.